After buying the Teen character in the menu, the test only checks the saved purchase and the star count. It should also confirm that Teen shows up again in the lobby once that scene is revisited, that her thumbnail in the character list is gone, and that the thumbnail's stars bar stops listening for star changes, so no stale handler lingers.

Right now the purchase part of the test stops at PlayerPrefs "Teen" being 1 and StarsAmmount reading "X1". It never checks what the player sees next, or whether the bought item's stars bar is still subscribed to MenuCanvas.Instance.StarsAmmountChanged. I record the invocation-list length first, then go to MainMenu and back to Lobby, giving the frames a chance to run. Then I assert that the "Teen" GameObject is active and that teenItem compares equal to null, which is Unity's sign of a destroyed object. The expected behaviour is that the subscription drops at the next stars change rather than at destruction, so I call UpdateStarsAmmount before checking that the count is one lower. A relative count keeps the check independent of how many other listeners exist.

The scene round trip probably leaves the Characters panel closed. So before the baby-item step I click CharactersButton, wait 0.7 seconds and assert Characters.IsVisible. That way the baby unlock-panel checks that follow still run against a visible list.